The volume-profile drawing and statistics code is full of noise: casts that do nothing, such as casting an int expression to int or a double to double, and a temporary in GetPointOfControl that only copies maxPOCIndex before returning it. A sibling indicator is getting the same tidy-up. I want this file to read plainly while computing exactly what it computes now: the same bar index under the mouse, point of control, mean, standard deviation, profile bar widths, and value-area and cluster line prices. Nothing drawn on the chart should move.

Today the bar-under-cursor helper wraps an expression that is already int arithmetic in an (int) cast. It starts from ChartControl.FirstBarPainted, GetXByBarIdx and BarSpace, and every operand is an int. GetPointOfControl declares pointOfControlIndex, never reads it inside the loop, assigns maxPOCIndex to it at the end and returns it. The mean and standard-deviation helper multiplies by 1.0 and casts to double. The rendering path casts each dictionary key to double before dividing by MULTIPLR, for the profile rectangles, the upper and lower value lines, the cluster lines and the VPOC line.

None of this is a bug on its own. The cost is readability, and casts that hide which operand actually decides the arithmetic. Returning maxPOCIndex directly and dropping the outer int cast are plainly behaviour-neutral. So is dividing the double sumTimePrice by sum without a cast. So is dropping the leading (double) inside Math.Sqrt, provided sumPower is a double and the product is therefore already floating point.

The rest of the casts are only redundant if the other operand is floating point, so I have to verify each one before removing it. The key to price conversion, Key / MULTIPLR with Key a long, gives a fractional price only if MULTIPLR is declared as a double. If it were an integral constant, removing the cast would truncate every price to a whole number. The profile lines would then snap to the wrong levels, and the mean and VWAP would shift with them. I still need to look at the MULTIPLR declaration in both files before touching these lines. The same check applies to cw = pVol / maxVolume. pVol is a long, so maxVolume must be a double, or every rectangle below maxVolume collapses to the one-pixel minimum that Math.Max enforces. The same goes for the sibling file's VolumeAreaPercent / 100 and for the volumePerPrice values that are added into long totals. If any of these turns out to be integral, I keep that cast, or better, change the declaration so the intent is explicit.

I prefer removing casts that are redundant over adding more suffixes such as 1.0 *. The types are meant to carry the arithmetic, and a stray cast makes a reader wonder whether the conversion is load-bearing. The other route is to leave everything as it is, which keeps the clutter and keeps the two indicator files inconsistent with each other. Because the sibling file is getting the same treatment, both files should agree on how prices are derived from keys.

Edge cases need care. When volumeProfile.Count is 1, stdDev stays 0 under the existing greater-than-one guard. When sum is 0, the mean division already yields NaN or infinity as floating-point division, because sumTimePrice is a double, and that does not change. The bar-index formula is integer division before and after, including for negative offsets when the cursor sits left of the first painted bar. The valueAreaHighIndex, clusterLowIndex and pocIndex guards that check for >= 0 are untouched.

A test should pin down behaviour rather than syntax. Given a small fixed profile with keys scaled by MULTIPLR, I want an assertion that the returned mean, stdDev and point-of-control index match the values computed before the cleanup. I also want the key-to-price conversion to keep fractional ticks, for example a key that corresponds to a quarter tick. For rendering, the width ratio for a level at half of maxVolume should come out near half the width, not zero. In the sibling file, the volume-area threshold should still equal the configured percentage of the total volume.